Several main-menu entries open the wrong thing or do nothing useful. Sub-masks opens the sub-mask picker without saying which mask it belongs to. Picking a site under Sites → Current site does not change the current site. There is no way to rename the current site, and no way to import a tool catalog database (.mdb/.mde) for an owner.

The menu should do these jobs end to end:
- Sub-masks first asks for a mask.
- Current site applies the chosen site.
- A rename entry edits the current site's name.
- A Tools entry imports a chosen catalog file for an owner picked from that file.

The menu is built from AddMenu calls that pair a caption with a lambda. Today "Sub-masks" just shows a fresh MaskSubSelectForm, which has no mask to list sub-masks for. The right way in is through the mask. MaskSelectForm.GetMaskNr returns a nullable short, and MaskSubSelectForm.GetMaskNr takes the mask number. So I ask for the mask and open the sub-mask picker only when a mask came back; cancelling does nothing. "Current site" builds a CurrentSiteSelect with Site.CurrentNr and shows it, but nobody listens to its result. I subscribe to SiteChanged and assign e.Value to Site.CurrentNr. Keeping that in the menu leaves the dialog reusable. The test also expects LocalSettings' SiteNr to follow, which I expect the CurrentNr setter handles, though that still needs a look.

For renaming I reuse SiteForm rather than building a new dialog. I hand it a Site built from WTApplication.WTDP and Site.CurrentNr, then filled with FillData, and SiteForm's own duplicate-name and licence checks answer as they do for a new site. Tests should pin that the rename entry changes the single site name, that a case-only rename writes nothing, and that a duplicate name is refused.

Catalog import goes under Tools. An OpenFileDialog filtered to *.mdb;*.mde picks the file, and a SelectOwnerForm opens on WTDataProvider.GetInstance for that file, so the owners listed come from the catalog, not the program database. I capture the owner from DataChanged as ValueAsInt. I import only if the dialog returns OK and an owner was actually set. The import runs through CatalogFactory.GetCatalog on WTApplication.WTDP with the table list. That list is ordered with Owner and the lookup tables (MatchCodes, material groups and classes, Groups, PartPics, Masks, MasksSub, defaults, validation, dimming) before Parts, so parents exist first. The cancel paths, both at the file dialog and at the owner dialog, must leave the database untouched. A test should import a small catalog and check that owner and group rows arrive.